The studio tests check that several plug-ins load and register their commands, but nothing checks the pipe-network (Rohrnetz) plug-in. A missing or broken registration of its commands, such as ScanPipeNetwork, SmartPipe or StartSchemaGenerator, would go unnoticed. The studio tests should cover that this plug-in loads from the studio folder and exposes its full command set.

The studio test class already has a pattern: StartInStudioFolder gives an ApplicationCore, and AssertPluginLoaded takes the DLL name, the plugin type and the names of the commands that plug-in should register. I follow that pattern for ZalroZo.Haustechnik.Rohrnetz.dll, with ZalroZo.Haustechnik.Rohrnetz.Plugin as the type. I list every command name, including the German ones with umlauts like FindeUngültigeLeitungen and AddÜberSprünge, because the point is to catch any command that drops out. A looser check on only a few names would miss that. If the helper compares names exactly, the umlauts have to match the registered strings, and I still need to confirm that.

Loading this plug-in under the test runtime probably touches GewerkModel. Its UserControlVisibility field is of the WPF Visibility type, which is missing on Mono, so that field has to become a boxed object, with null still reading as Visible. The test should show that the plug-in loads there at all, not only that its commands appear.